Several local names in UI_Manager say something other than what they hold, and anyone reading the code gets misled. The field that caches the music buttons' resting size is named as if it stored a width and height, but it holds a localScale. In StopTransmitting, the song fetched for MusicType.Neutral is called "static". In CycleSongListLeft, the song taken from the front of the list is called the "last" song. Please rename these so each name matches its contents. Behaviour must stay exactly the same. This is a readability cleanup only.

The UI_Manager class caches musicButtonSprites[0].rectTransform.localScale into a Vector2 called buttonWidthHeight in its setup code. ShowSongOptions later uses it in two ways. It resets all three buttons to that value. It also enlarges the button for the tower's current song by 1.2 on x and y. The value is a scale factor, not a size in pixels. The name suggests a rect size, so a reader might think sizeDelta is involved, or that someone confused the two. buttonScale says what the field really holds and matches the localScale assignments around it.

In StopTransmitting, the local variable gets the song returned by returnSong(MusicType.Neutral), and then its songEnum is written into currentTower.songType. The variable is called staticSong. "Static" is confusing in C#, because it sounds like the keyword, and it also doesn't name the enum value it comes from. neutralSong ties it directly to MusicType.Neutral. I'm not touching the ordering comment there, which says ChangeSong runs before songType is set to Neutral. Only the name changes, and the call order stays as it is.

CycleSongListLeft reads levelSongList[0] into lastSong. It walks the list backwards and pulls every entry with the same songEnum into lastSongList, removing each one from levelSongList. Then it appends those entries to the end. The song being moved is the first one, so "last" is wrong, or at best describes where it ends up rather than what it is. firstSong and firstSongList describe the element that was picked. I'll rename the list too so the pair stays consistent. One detail remains unchanged: because the collection loop walks backwards, the copies are re-added in reverse index order. The rename keeps that behaviour, and it isn't part of this task.

I considered leaving the names alone and adding comments instead. But the misleading name shows up at every use site, and a comment at the declaration doesn't help someone reading the ShowSongOptions branches. I also considered refactoring the three repeated button-scale lines into a loop while I'm in there. I'm keeping that out so this change is purely a rename and easy to review.

On what else has to change: buttonWidthHeight is a private field (it has no access modifier), so other classes can't reference it and only this file needs editing. staticSong, lastSong and lastSongList are locals. No serialized field names change, which matters in Unity because renaming a serialized field can drop inspector values. buttonWidthHeight isn't public or marked for serialization, so that shouldn't apply here. It would still be worth a quick search of the project for the old names in case something reads them through reflection or strings, although that's probably not the case.

No behaviour changes, so a test should confirm that things still work as before. ShowSongOptions should still reset all three buttons to the original cached scale and enlarge only the one matching currentTower.songType by 1.2. StopTransmitting should still leave the tower on the neutral song's enum. CycleSongListLeft should still move every entry matching the first song's enum to the end of the list. A quick play-mode check of those three paths, plus a clean compile, is enough.